The cat picture on the "Transform the Cat" reference page does not end up where it should on screen. When this graphics context wraps another with its own scale and offset, the transformed bitmap must get that same scale and offset, as everything else drawn through it does.

This context has its own Transform, and its draw calls map coordinates through Transform.TransformX and TransformY before handing them to InnerContext. SetTransform replaces the offset rather than adding to it. Bitmap drawing with a matrix is not overridden here, so the bitmap's transform probably reaches the inner context without this context's scale and offset. The cat is then placed and sized as if this context did nothing. I want to fold the scale and offset into the matrix itself rather than pre-transform baseRect. The matrix may stretch or shear, so moving only the rectangle would put the offset in the wrong space.

I take the offsets x0 and y0 from TransformX(0) and TransformY(0), and the scales as the difference at 1. This assumes the mapping is an axis-aligned scale plus offset. I clone the matrix so the caller's copy is not changed. I scale the x' and y' rows and add the offsets to the last column, leaving any third row alone. That treats the last column as the translation column, so the matrix needs the x, y, 1 column layout the Android side reads, with three columns. A test should open the cat page and check that the bitmap's drawn bounds are non-empty. It should then tap the + above a matrix entry and check that the bounds move.